In the user rights screen, opening the user profile control centre can fire more than once after the screen has been set up repeatedly. Adding a row before any profile is selected also crashes. Both should behave cleanly: one open per request, and no exception without a profile.

The setup method calls ExtendUC on fUserRightsContextMenuExtender and then subscribes StartTmCc to its OnOpenControlCenter event. If this setup runs more than once on the same extender, each run adds another subscription, so one context menu click probably starts the control centre several times. Unsubscribing StartTmCc just before subscribing is the smallest fix. Removing a handler that is not attached is harmless in C#, so the first run is unaffected. I prefer this over a "has been initialised" flag because it needs no new state and keeps ExtendUC running on every setup as it does now.

The row-adding handler dereferences fCurrentUserProfile.UserPermissions. When no profile is current that throws a NullReferenceException; the ?. only guards the event. I will return early when the profile is null, so the rights panel is simply not refreshed. Tests should check that after two setups one click opens the control centre once, and that adding a row with no profile neither throws nor raises OnUserProfileChanged.